The camera controller and a few nearby gameplay scripts are harder to read than they should be. Unity component checks wrap the component in an explicit bool cast that adds nothing. The default motion blur strength is a bare 0.8 buried inside the enable method. The orbit angle parameter of the camera point setter is called `f`. Elsewhere, a vector that points backwards is named `forward`, and some locals only copy a parameter. I want these cleaned up so the code says what it means, with no change to how the game behaves or looks.

In `MainCameraController`, `EnableMotionBlur`, `DisableMotionBlur`, `SetMotionBlurAmount`, `EnableLensFlares` and `DisableLensFlares` all fetch a component with `GetComponent` and test it with `(bool)motionBlur` or `(bool)lensFlares`. A Unity object already converts to bool implicitly. The explicit cast calls that same conversion, so a missing or destroyed component is false either way. Dropping the cast only removes noise, and the comment saying a missing blur component makes these calls do nothing stays true. `EnableMotionBlur` also hardcodes `blurAmount = 0.8f`. That hides what the number is and keeps it out of reach of anything else that wants the same default.

I'll move the 0.8 into a named constant, `Def.MotionBlurAmountDefault`, next to the project's other definitions. I prefer that to a local field in the controller because `SetMotionBlurAmount` lets other callers change the amount, and they may want to reset to the same default. The constant has to hold exactly 0.8f, otherwise the blur's look changes.

`SetCameraPoint` takes `float f`, and the comment has to explain that it is the orbit angle in radians. I'll rename the parameter to `angle` and reword the comment to match. The math stays `distance.x + r*Sin(angle)` and `distance.z + r*Cos(angle)`. A rename is only unsafe for callers that pass the argument by name (`f:`), so I still need to search for those. The same cleanup goes into related scripts. In `SmashWing.InitSmash`, the local holding `TransformDirection(Vector3.back)` is called `forward`, which reads as the opposite of what it is, so it becomes `back`. In `StateMachine`, `SetForceToTarget` and `SetForceToLeaveTarget` copy `targetPosition` into `target` for no reason, so they can use the parameter directly.

Nothing here should change behaviour, so tests should pin the current results. Enabling motion blur should turn the component on and set `blurAmount` to 0.8. Calling any of the toggles on a camera without the component should do nothing and throw nothing. `SetCameraPoint` with r = 5 and angle 0 should put the camera 5 units along +z from point plus distance, looking at point.